In the navigator's object trees, such as the FENRIVIO equipment tree (Anlegg og utstyr), the mouse does very little. A right-click neither selects the node under it nor opens a menu. Dragging a node onto another node does nothing. After a cut and paste, the node still appears under its old parent. After a node is added, the new child stays hidden under a collapsed parent.

Users expect the tree to behave like the tree list:
- A right-click selects the node and opens that node's menu, and the menu's items run on that node.
- Dropping a node on another node offers Kopier, Flytt, Snarvei or Avbryt, and the tree then shows the result.
- Cut and paste updates both places in the tree.

The report wizard's list-of-values tree must still open no menu.

Today cJTTreeView is a plain TreeView. It loads children on BeforeExpand and reports selection through jttreeupdated on AfterSelect. Events reach it only through ViewJTItem, which for "Cut" records the tree as cClipBoard.CutItem. No ContextMenuStrip is set and AllowDrop stays off, so the mouse gestures users know from the tree list have nowhere to go. When an add event finishes, RefreshTree reloads the selected node's children but leaves the node collapsed. Nothing ever tells the tree that a node it cut has been pasted elsewhere.

For the menu, I'll give the tree a cJTPopupMenu built with "treeview" and the tree itself, and make the tree implement IJTHasPopUp so the menu can call back into it. I'll fill the menu in its Opening handler instead of showing it from MouseDown. That way the keyboard menu key works too, the menu always matches the current selection, and a test can drive Opening directly. A WinForms TreeView does not select on right-click, so MouseDown selects the node under the pointer when the right button is pressed. Opening cancels when b_islistofvalues is set. With no selected node, it clears the items.

For drag and drop, ItemDrag starts a Move drag, but only outside list-of-values mode and only for nodes that carry a cNodeType. DragOver and DragDrop share one helper that rejects a node from another tree, a drop on itself, and a target without a tag. The drop menu is a cJTPopupMenu built from the target node, the dragged node and "DragDrop". Its items act only after the menu closes. So on Closed with ItemClicked, I use BeginInvoke to reread the tree afterwards, not from inside the close. I dispose the previous drop menu before building a new one.

Rereading has a catch. LoadChildren replaces nodes, so the TreeNode objects I held may drop out of the tree. ReadAgain remembers the selected node's NodeCode, reloads, expands, and finds the selection again with GoToNode if it was lost. ShowDropped rereads the dragged node's old parent. If tn_to has left the tree, it locates the target again by code with FindNode and rereads that.

For cut and paste, ViewJTItem also remembers the cut node. In RefreshTree, if this tree is still cClipBoard.CutItem and the clipboard no longer reports Cut, the paste has probably happened. In that case I reread the old parent once and forget the node. I still need to confirm that the clipboard really clears Cut on paste. After AddNewTreeNode, AddPastedNode or NodeAdded, I expand the selected node so the new child is visible.

The database side changes with this. cDragDrop now moves and copies only UTSTYR nodes, through cEquipment.MoveEquipment and CopyEquipment, so level, codes and budget rows (t85budsjett) follow as they do for paste. A test should run against real rows in the equipment tree and pin down that:
- A right-click selects the node, Opening is not cancelled, and the menu's items act on that node.
- A drop and a paste each change parent_objid and both affected parents show the result.
- The list-of-values tree cancels Opening.